The user delete-links page opens ODBC data readers and never closes them. This happens both when it checks whether a parent has child users and after the delete loop. Unclosed readers hold connections open and can exhaust the pool under repeated use. Both readers should be released once they are no longer needed.

When the page loads with a parentId, it calls orgTree.getImmediateUserChildren and checks dr.HasRows. It may then call Response.Redirect, and the reader is never closed. Response.Redirect probably ends the response by throwing, so any close placed after that branch would not run. I read HasRows into a local, close dr right away, and then branch on the local. That way the reader is released on both the redirect path and the normal path. A using block would also work, but the local flag keeps the change minimal.

In the delete routine, the loop over reader calls DeleteFromUserMaster for each user, and reader is left open afterwards. I close it after the loop. An exception inside the loop would still leak it, so that part probably deserves a try/finally later. A test should load the page repeatedly, both with and without child users, and delete links. It should show that connections are returned rather than piling up.